When channels are reassigned with the channel selectors (Check16 on), the data does not follow the mapping correctly. In RMS files every channel has a Max/min column pair, but the pairs are placed as though each column were its own channel, so they end up in the wrong rows with the wrong invert applied. For 886x-type files the invert tick has no effect at all, and the range still comes from the row's original channel instead of the channel that moved into it. Switching to S mode or mode 4 also leaves the panels stale. Converted CSVs should show each remapped channel with its own scale and invert.

In both the 12-bit and 16-bit branches of the load, the loop runs ch2 over every file column, 0 to Yuko*(RmsFrg+1)-1, and takes the target row as HARMDIM.Ch(ch2). Ch is built as Ch(Comb(i)) = i, so it maps a file channel to the row it should land in. That works only when one column is one channel. With RmsFrg = 1 each channel has two columns, so ch2 counts columns, and Ch(ch2) reads the mapping of an unrelated channel. The Max/min pair of one channel gets split. The invert factor has the same problem, because it is taken from Check17(Ch(ch2)).

My fix is to split ch2 into the file channel, ch2 \ (RmsFrg+1), and the slot within the pair, ch2 Mod (RmsFrg+1). I map the channel through Ch, scale it back up by (RmsFrg+1), and add the slot back. The pair then moves as a unit, and Max stays ahead of min. The invert check should belong to the row the data lands in, so I read Check17 at HARMDIM_CH \ (RmsFrg+1). When RmsFrg is 0 this reduces to exactly Ch(ch2) and Check17(Ch(ch2)), so plain files behave as before. I could instead build a second column-level mapping table, but deriving the column from the channel mapping keeps Comb and Ch as the only source of truth.

The Tip 86 branch has two further gaps. Its Dt line never multiplies by the invert sign, so a ticked Check17 is ignored. I am adding the same sign factor the other branches use. Its range also comes from Sok86kisu(ch2, 0) and Sok86kisu(ch2, 2) with ch2 taken as the row. The scale factors belong to the file channel, though, so after a swap the row would get the wrong full scale. Comb(row) gives back the file channel for a row, so chl(ch2) should read Sok86kisu(HARMDIM.Comb(ch2), …). The value itself still uses Sok86kisu(ch2, …) indexed by file column. That is right for the column being read, but I need to check it again if 86 files can ever carry RMS pairs.

The mode handler has its own problem. In S mode, options 0 and 2 are disabled and a checked one is moved to Option2(1) programmatically. Mode 4 does the same unconditionally. Setting Checked does not run Option2_Click, so the panels that click sets up are left in the old state. I am calling Option2_Click(Option2(1), …) explicitly after the move. In S mode I only do that when a move actually happened.

Other things have to change with this. The handler that rebuilds Ch from Comb should also clear HARMDIM.LoodFile, so the next conversion reloads with the new mapping. It should also re-run File_Change on the selected file, so that Label14 ranges land in the new rows. The test setup probably needs to select the file type after resetting Check16, because that reset now reopens the chosen file.

Tests should convert once, change selector 0, convert again, and check the CSV columns. For an 8841 file with three channels, picking channel 2 and inverting row 1 should give ch1 the third file column at 20V/DIV with Label14(0) reading "20V/DIV". It should give ch2 the second column negated at 50V, and ch3 the first column at 100V. For an 8860 file with scale factors 1000 and 2000, ch1 should be the second column times -32 and ch2 the first times 16. An RMS file should show both columns of a pair moving together and inverted together.